The Shift+Left / Shift+Right handler that grows the first selected group of nodes is hard to read. Its local names suggest the wrong thing: the group is called a "path", and the node used as the left anchor is called the "last" node. Rename these so the code says what it does, with no change in behaviour.

In the shortcut branch, the result of `this.layer.GetFirstSelctedGroup()` is stored in a local called `SelectedPath`. That value is the first selected group of nodes, not a path, and the actual path is fetched separately as `pathCs` from the first node's `NodeCS`. The PascalCase also sets it apart from the other locals. In the LeftArrow case the anchor is `SelectedPath[0]`, the group's first node, yet it is named `lastNode` and passed to `GetPrevNode`. That contradicts the comment above, which says Left uses the neighbour before the first node. The RightArrow case correctly uses the element at `Count - 1` as `lastNode`.

I will rename `SelectedPath` to `selectedGroup` and the Left-branch local to `firstNode`. I will leave `lastNode` in the Right branch as it is. Each name is declared inside its own `if` block, so there is no scope clash. The indices, the calls to `GetPrevNode`/`GetNextNode`, and the null check on `chNode` stay exactly the same. This is only a rename, so nothing outside this method needs to change. A quick check should still confirm that Shift+Left adds the node before the group's first node, Shift+Right adds the node after its last node, and an open path's end leaves the selection unchanged.